When a label subscription is requested through this overload with a notification mode of SessionInheritedMode, that placeholder goes into the request unchanged instead of becoming the session's notification mode. Requests should use the session mode, as the other overload already does, without modifying the caller's parameters object.

Right now this overload checks the parameters, sets up a LatestValueBuilder, and passes the caller's parameters directly to LabelQuery.Build. The comment beside that call says SessionInheritedMode is not resolved here, only in the other overload. So a subscription made through this path puts the inherited-mode placeholder into the request string. That string also serves as the cache key for _cache.GetOrCreateItem, so the same logical subscription can produce a different key depending on which overload was used. Setting DataUpdateNotificationMode on the incoming object would be the shortest fix, but the caller owns that object and could reuse it with another session. I will build a fresh LabelSubscriptionParameters instead, copying DataUpdateMode, SessionNumber, OptionContextId and ErrorMode, and use _dataUpdateNotificationMode only when the mode is SessionInheritedMode. Any explicit mode is kept as is.

One catch: if LabelSubscriptionParameters ever gets a new property, this copy will silently drop it, so I still need to check that these five cover the whole type. Tests should cover three things. A SessionInheritedMode request should produce the same request string as one using the session mode directly. An explicit mode should pass through unchanged. The caller's parameters object should be left untouched.